The schema-specific variants of IfcStackTerminalType, IfcStackTerminalType.Ifc2x3 and IfcStackTerminalType.Ifc4, declare a setter for the predefined type but no getter of their own. Code that holds one of these interfaces cannot read the predefined type as that schema's enum. It has to fall back to the shared enum interface and cast. Both variants should expose reading the predefined type typed to their own schema's enum, matching the setter they already carry. This keeps the read and write sides of the contract consistent and avoids casts in caller code.

Today both nested interfaces, IfcStackTerminalType.Ifc2x3 and IfcStackTerminalType.Ifc4, redeclare only setPredefinedType(IfcStackTerminalTypeEnum). That setter takes the shared enum interface. Nothing at this level declares a getter, so a caller with a reference typed as IfcStackTerminalType.Ifc2x3 or .Ifc4 has no schema-narrowed way to read PredefinedType. A getter may be inherited from somewhere up the long interface chain, but I should check what it returns. If one exists, it is probably the shared enum, which pushes the cast onto every caller.

The same gap appears across many sibling types: transport element, tendon, slab, waste terminal, sanitary terminal, pipe segment, procedure and structural load group. They are all being fixed the same way. For consistency I add getPredefinedType() to each variant, returning IfcStackTerminalTypeEnum.Ifc2x3 in the Ifc2x3 interface and IfcStackTerminalTypeEnum.Ifc4 in the Ifc4 interface. The setter stays as it is and keeps accepting the shared enum. I am not narrowing the setter's parameter, because that would break callers that pass the shared interface.

The main thing to verify is that the Instance classes nested under each variant already implement a getPredefinedType with exactly these return types. If an Instance returns the shared enum instead, the new interface member will not be satisfied and compilation will fail. For some sibling types a backing field had to be introduced, so I need to confirm IfcStackTerminalType's Instances store PredefinedType with the schema-specific type. It is probably worth checking whether any parent interface declares getPredefinedType with a different return type. A covariant redeclaration in C# can then need `new` or explicit implementation, as the tendon file uses `new`.

A test should set the predefined type with a value of the matching schema, then read it back through each variant interface. It should confirm the returned value has the schema-specific enum type and equals what was set. It is also worth checking that an unset type returns null rather than throwing.